In the cinema interaction flow, fetching scene data for a code a second time crashes, because that code was already cached. Selecting an option whose code matches no node also throws. Both cases should be handled quietly: a re-fetch refreshes the cached JSON, and an unknown selection does nothing.

In the GetInteractSceneData callback, `mHashtable.Add(code, json)` throws as soon as the same code comes back again, for example on a second fetch. Because of that, the response is never parsed into `mCinemaInteraData`. Assigning through the indexer, `mHashtable[code] = json`, overwrites the stored entry instead. I prefer that to a `ContainsKey` guard that skips the write. With the indexer the newest JSON wins, which matches the data then parsed and passed to `UpdateCodeAndChildren`.

In the selection handler, `GetNodeByCode(selectcode)` can return null, and `nd.tipTime` is read straight away. An early return keeps the handler from touching `CurrentPlaySetting` or `mActiveTime` for a code it cannot resolve. `isClicklast` is still set to true before the return. Whether that flag should stay set after an ignored click is worth a look. Tests should cover two things: two fetches of the same code, where the second replaces the first, and a selection with an unknown code, which should not throw and should leave `mActiveTime` unchanged.